When a host entry keeps its name but gets a new address, applying the network config loses the host: after the change, reading the configuration back no longer shows that host at its new address. Moving a host to a new address should leave it present there.

Hosts are compared as whole entries, so a changed address counts as both a new entry in _data and a missing one from _loadedData. The script currently emits "set hosts name address" for the new entry first, then "set no hosts name" for the old one. The removal only carries the name, so it runs after the set and probably deletes the entry just written. The result is that the host is gone from the device.

One option is to detect entries that share a name and skip the removal for them. Reversing the order is simpler and covers every case. I will emit all "set no hosts" commands for entries missing from _data first, then all "set hosts" commands for entries missing from _loadedData. A rename or a pure deletion behaves as before. I will also update the comment to match. The test should clone a read-back config and move one host to a new address. It should apply that config, read it back again, and assert that ContainsHostsInfo finds the moved host.